The energy-drink combo test never drinks anything. It pushes Affliction_FasterBoi straight into the character's affliction list, so it only checks what happens when afflictions are added by hand. A player gets the combo by drinking two Energy Drinks, and a break anywhere in that path (equipping the item, using it, the effect it applies) would pass unnoticed. The test should spawn real Energy Drinks, have the scout equip and use each one with the use button, and then check the same outcomes. That covers the combo turning on with the setting enabled and normal stacking with it disabled.

Today the test calls afflictions.AddAffliction with a hand-built Affliction_FasterBoi of totalTime 5 twice. After the second call it runs a frame and asserts three things: a FasterBoi with totalTime 13, an Affliction_InfiniteStamina, and an odd DoesNotContain check that compares against afflictionList[0]. The off-setting branch repeats the two direct adds. None of this goes through the item, so if the combo logic hooks the consume path rather than AddAffliction, the test is probably testing the wrong seam. Either way it is not the player's path.

I'll spawn two items with PhotonNetwork.Instantiate("0_Items/Energy Drink", ...) at scout.Center, which needs the Photon.Pun using. A small helper equips the item through scout.refs.items.Equip, holds mouse button 0 for a frame and releases it for another. I prefer that to calling the item's consume method directly, because the point is to go through input the way a player does. Destroying both drinks afterwards in finally keeps the scene clean next to the body.

Drinking a real item may apply more than the speed effect, so the first check narrows to a single FasterBoi instead of a single entry in the whole list. The fragile index-based DoesNotContain becomes a plain count of exactly two FasterBoi entries, which says what I mean: the original stays and a combined 13-second one appears. The 13f, InfiniteStamina, the 60*24-frame wait and the drowsiness comment stay as they are. In the setting-off branch I reuse the same two objects after clearing the list. I still need to confirm that a drunk item can be equipped and used again in this host and is not consumed or destroyed. If it can't, that branch needs fresh spawns.

The test should pin down three things. With EnergyComboOn set, two real drinks give a 13-second FasterBoi plus infinite stamina. Drowsiness later lands as the comment expects. With the setting off, two drinks leave two FasterBoi and no InfiniteStamina. The Host input helpers and one frame each for press and release need a check that they are enough for the use action to fire.